In the wait coroutine of WaitMaster, a local value that scales the easing curve by wait length is named like a member field and differs from the separate `acceleration` value by one underscore. The two are easy to confuse. The name should say what it is, with no change in behaviour.

The coroutine computes a local, `_acceleration`, as 0.6 times 60 divided by `length.primaryTime`. Each frame it then raises `t` to `1 - _acceleration` and the result to `acceleration`, and lerps `timeSpeedMultiplier` from 1 toward `targetTimeSpeedMultiplier`. The leading underscore matches how fields such as `_waitSpeed` are named, so the local reads like a member. Next to `acceleration` in the same expression, it is easy to misread or swap the two. I'll name it `lengthAcceleration`, because its value comes from the wait length.

This is only a rename of a local inside one method. The formula, the loop and the lerp stay the same, and nothing outside the method refers to the name, so no other code needs to change. A test should check that, for a given wait length, the sequence of `timeSpeedMultiplier` values is the same as before. The rename does not affect how short or zero lengths behave.